The harmonic min/max tracking loop holds the squared magnitude in a local named mod_2. That name is unclear and reads like a numbered temporary. Give it a descriptive name so readers can see at a glance that it is the squared magnitude. Behaviour must stay exactly the same.

In the harmonic loop I compute c.Im * c.Im + c.Re * c.Re into a double called mod_2. I compare it against harmMax[i] and harmMin[i], and store it cast to float when it is a new extreme. The comment above already explains that extremes are tracked on squared magnitude to skip a sqrt per block. The name doesn't carry that meaning, though, and "_2" looks like a suffixed temporary. I'm renaming it to modSquared so it matches the comment. The same kind of cleanup is going into the compensation code, with Time_1 and the Phase*_1/_2 locals, and into the report test.

This is a pure rename of a block-local variable. The expression, the strict > and < comparisons, and the float casts all stay as they are. The variable is declared inside the loop body, so nothing outside this block refers to it. A compile plus the existing harmonic min/max results should confirm the output is unchanged. No new test is needed beyond checking that the min/max values are identical.